Several xUnit test methods in the SunQuest.Tests test class use snake_case names such as Start_opens_the_connection_page_with_its_status_rows_and_journal_filled. The rest of the C# codebase uses PascalCase for method names, so these tests stand out, trip naming-rule analyzers, and read inconsistently in test runner output. The test methods should follow the same PascalCase convention as everything else. Test behaviour and coverage must stay exactly as they are, so nothing about what is verified changes.

The class in the SunQuest.Tests namespace holds a set of [Fact] methods whose names are sentence-like snake_case. Among them are Shots_write_one_picture_per_page, Config_partial_file_keeps_defaults_and_survives_a_save, Lang_translates_whole_strings_and_falls_back_to_french and Snapshot_tells_a_ready_device_and_a_wireless_serial. Their bodies write ini files, create temporary shot directories, or assert on Snapshot.Ready. Nothing in those bodies depends on the method name. The underscores are the only thing out of line with ordinary C# method naming, which is probably enforced or at least expected elsewhere in the project.

I'm renaming each method to PascalCase and keeping every word in order, so StartInJapaneseWithAThemeShowsTheFixedUiTranslated still reads as the same sentence. Other styles are possible, such as Method_Scenario_Expected with a few underscores or [Fact(DisplayName=...)] attributes, but either would bring in a second convention. The aim is uniformity. Single-letter words like "A" become capitals, and "Ui" is written that way to keep the capitalisation rule mechanical. The attributes and bodies stay untouched.

xUnit discovers tests through the attribute, not the name, so nothing calls these methods and no other file needs to change. That is worth a quick search, though, in case any CI filter or script selects tests by name. No new test is needed. The check is that the same number of tests is discovered and that each one still passes, with unchanged results, under its new name.